In the numeric-entry user control, the private delegate field behind the valueChanged event is named mt. The key filter compares the typed character against a bare 8 with a comment explaining it. Both are hard to read. They should say what they mean without changing how the control behaves.

Today the control keeps its subscribers in a MethodContainer field called mt. The valueChanged event's add and remove accessors combine handlers into it. The Value setter invokes it with _value when it is non-null. The name gives no hint that it holds the valueChanged handlers, so I'm renaming it to valueChangedHandlers. I'm doing that everywhere it is touched: the field, the null check, the call and both accessors. Keeping the custom event accessors avoids changing the public surface. The same pattern exists in the up-down user control, which gets the identical rename. The highlight panel's p field in the slot control also becomes a descriptive name in this same cleanup.

In textBox11_KeyPress, the literal 8 needs a comment to explain that it is backspace. Comparing against (char)Keys.Back says the same thing in code, and the value is the same, so the filter still rejects every non-digit except backspace. A test should type digits, letters and backspace into textBox11. It should confirm that only letters are suppressed and that subscribers to valueChanged still receive the new value.